The squad save/load screen loses and misplaces saved squads. Opening the screen can reset existing squad files to EMPTY. After scrolling the slot list, saving or loading acts on the wrong slot, and a save can land in a different file from the one the highlighted row shows. If a save or load fails, the screen closes anyway, and a failed load can leave the current squad empty or half-filled. Saved squads should survive opening the menu, and the slot acted on should be the one chosen. A failure should leave the current squad unchanged and the screen open.

Several separate problems combine here. In `CreateMenu`, when the profile's squads folder holds fewer than 20 files, the top-up loop writes "EMPTY" into `squad0.sv` up to `squad(19 - count).sv` with no check for what is already there. Any existing save in that index range is wiped every time the screen opens, and the comment even says so. I want the loop to keep writing until it has created enough new files, skipping any `squadN.sv` that already exists. It keeps its own `made` counter separate from the file index `i`. It always ends, because fewer than 20 files means free names are always available.

Selection is the next problem. Both keyboard navigation and mouse clicks set `selected` to `_listIndex`, which is the row's position among the visible rows. The list is drawn starting at `start`, so once the user scrolls, the index no longer matches the entry in `names`. I want `selected` to be `start + _listIndex`, with the keyboard path keeping "-1" when nothing is highlighted. That way `names[int.Parse(selected)]` refers to the same entry the user sees. I still need to confirm that `names` is built over the whole filtered list and not only the visible page. Load already indexes it that way, so it probably is.

Save makes this worse. It builds its own path, `squad` + `selected` + `.sv`, and ignores `names`. The files come from `GetFiles()` and, on the load screen, are filtered by team, so the Nth entry is not necessarily `squadN.sv`. A user could overwrite one slot while looking at a different one. Load already opens `names[int.Parse(selected)]`, so the simplest consistent fix is for save to write to that same path. Save and load then agree, and the path is built in only one place, inside `CreateMenu`.

Failure handling is the last part. Load clears `selected2` before reading, so an exception partway through leaves the active squad empty or partial. I'll collect the valid keys into a local list and replace `selected2` only after the reader closes cleanly. Both save and load also call `Parent.RemoveState()` even after setting `error = 1`, which closes the screen on the user. That call should happen only when `error` is still 0, so the user stays on the screen and the error can be seen. I should check how `error` is shown and reset, but that is outside this change.

Some edge cases need care. A save slot with the "-1" selection is probably guarded by the caller before save or load runs. I should verify that, because `names[-1]` would throw and now keep the screen open instead of closing it. Folders holding non-squad files still count toward the 20, which is acceptable. The header's team-name-and-dash format stays as it is.

Tests should cover these points. Opening the menu with, say, `squad0.sv` and `squad3.sv` present leaves their contents intact and adds new EMPTY files. Scrolling down and saving writes to the file behind the highlighted row. Loading a scrolled row reads that file. A load that throws leaves `selected2` unchanged and keeps the state open. A successful save or load closes the state.